A private helper in the export factory is misspelled as `_ErzeugeTaskAusfueherFuer`; it should read `_ErzeugeTaskAusfuehrerFuer` ("Ausführer"). Misspelled names make the code harder to search and read. The aim is to fix the spelling while keeping behaviour exactly as it is.

The factory's generic create method checks `parameter is Tasks` before its string switch and hands such values to the private generic helper `_ErzeugeTaskAusfueherFuer<T>`. That helper casts the parameter to `Tasks` and returns the matching runner, using "as T", which gives null when the runner does not implement T. The only problem is the missing letter in "Ausfueher", which should read "Ausfuehrer". I am fixing other misspellings in the export code in the same pass, such as `_ErmittleInventroryReportDaten` and `_FilialGlN`, so names become consistent and searchable.

The helper is private, so renaming the declaration and its one call site in the enum branch should be enough. I will still search the project for the old name in case something uses reflection or text lookups, though probably nothing does. No logic changes, so existing tests on task dispatch stay as they are. A build that compiles shows the rename is complete.